On a fresh install, with no saved view preferences yet, the app crashes when it loads or saves custom views. It opens the prefs file under the local application data folder, and that file or its folder may not exist. A first run should simply start with no saved views, and the first save should succeed.

The code builds prefUrl from LocalApplicationData plus "\galmetec\myprefs1.vfo" and passes it straight to a StreamReader. If the file is missing, that constructor throws before the later "sr != null" check can do anything, because the constructor never returns null. The save path has the same fault. It builds the same url and opens a StreamWriter on it, and if the galmetec directory does not exist yet, the writer throws. Both failures only show up on a machine that has never saved views.

For the read side, I fall back to a reader over Stream.Null when File.Exists is false. The parsing loop then sees end-of-stream at once and the view list stays empty, so I do not need a separate branch or a try/catch around the whole block. For the write side, I call Directory.CreateDirectory on the path's directory before opening the writer. That call does nothing if the folder already exists. A test should cover three cases with the folder deleted: loading gives no views and no exception, saving creates the folder and file, and a later load reads back what was saved.